Applying the change history to the accessory list loaded from file crashes when a deletion entry refers to an article number that is no longer in the list. Also, derived history entries record the wrong new article number. Both should work correctly.

In the deletion case, the code looks up the entry in ZubListAusDatei whose sNr matches ahDet.alteArtNr with FindIndex, then calls RemoveAt on that index unconditionally. When nothing matches, FindIndex returns -1, and RemoveAt(-1) throws an out-of-range exception that aborts the whole history run. That can probably happen when an article was already removed or never appeared in the file. The fix is to remove only when the index is greater than -1 and otherwise skip quietly, since a missing entry already matches the intended state. I prefer this to wrapping the call in a try/catch because it keeps the check local and cheap.

Separately, when ahDetOld is built from TopParent and ahIn, neueArtNr is filled from ahIn.alteArtNr. That looks like a copy slip, because the field should carry ahIn.neueArtNr. Tests should cover deleting a number that is absent from the list (no exception, list unchanged) and check that the derived detail carries ahIn's new number.